On the StableFX Arbitrage screen, section headers that contain "&" (for example "Stable FX Model & Pricing" and "Leg Identity & Configuration State") do not show the ampersand; the label treats it as a keyboard-shortcut marker instead. The headers should read exactly as written. Also, a StableFX Arbitrage definition that arrives with no parameter list currently breaks building the leg tabs, so the user never sees the Lead Stable and Follow Spot legs. The legs should still appear, with working order-side and instrument-type selectors.

The parameters tab for StableFX Arbitrage passes plain strings containing a single "&" to AddSectionHeader: "Stable FX Model & Pricing", "Leg Execution & Lot Targets", "Risk Protections & Circuit Breakers", and on each leg tab "Leg Identity & Configuration State" and "Order Routing & Matching Engine Placement". AddSectionHeader probably puts the text on a WinForms Label, and a label with mnemonics on, which is the default, swallows a lone ampersand and underlines the character after it. So the headers lose their "&" and show a stray underline. The fix that stays in this file is to write each ampersand as "&&", which the label draws as one literal "&".

I could instead switch UseMnemonic off inside AddSectionHeader, but that helper is shared and other callers may rely on its current behaviour. Escaping at the call sites is local and needs no helper change. The other headers in StrategyWorkspaceForm, such as "Order Sizing & Notionals" and "Order Routing & Execution", are being escaped the same way, so every header follows one convention.

The second problem is in BuildStableFxArbitrageLegsUI. The caller guards its own block with a null and count check, and its comment says plainly that the legs builder reads parameters without that check. The builder calls parameters.FirstOrDefault for "OrderSide" and "SymbolType", so a definition whose Parameters is null throws before any leg tab exists. I will mark the parameter as nullable and use a null-conditional lookup, so a missing list falls through to the same fallback as a missing entry. The caller's comment then needs to say that the builder accepts a null list, like the block above it.

The fallback itself is also weak. A missing entry today yields a bare new StrategyParameterOutputDto with no ParameterType. The comment says the result is cast to ComboBox on the assumption that CreateControlForType returns one for these parameters, but a DTO with no type probably does not lead to an enum ComboBox. So I will give each fallback a ParameterType of "OrderSide" or "SymbolType". That should let CreateControlForType build the matching enum selector and keep the ComboBox cast valid. I still need to check that those strings are what CreateControlForType matches on.

Edge cases: an empty list and a null list should now behave alike for the leg selectors. An empty list already went through FirstOrDefault and fell back, and only null was fatal. The fallback DTO has no ParameterName, which is probably harmless for building a control, but I should confirm that nothing keyed on the name breaks when it is empty. The parameters tab itself still renders nothing when the list is null or empty, and that part stays as it is.

The test should clear Parameters on the cached "StableFx Arbitrage" definition, switch away and back, and assert that the tabs still end with the parameters tab followed by "Leg 1: Lead Stable" and "Leg 2: Follow Spot". It must restore Parameters in a finally block so other tests are not affected. Reading header text back through the label would be brittle, so the escaping is best checked by eye on the running form.